When the ability-gain result animation is created outside its prefab, it has nothing for its ability icon, its gained-ability number, or the point the icon flies to. Setting it up or playing it then fails. It should build these itself so the animation works without prefab wiring.

Awake on MiniGameResultGetAbilityAnimation already makes a fallback _abilityRoot under its own transform when the serialized field is empty. It then records that root's localPosition as _defaultPosition, which Init and CoPlay reset to. The other references the animation relies on get no such fallback: _abilityIcon, _gotAbilityNumber and _flyTarget. So when the component is built without its prefab, those stay null and the fly and number display probably throw.

I'll follow the pattern the sibling result scripts are adopting. MiniGameController.Own fills the UISprite and NumberImage, parented to _abilityRoot's transform, since they ride along with the root that flies. _flyTarget becomes a bare GameObject's transform parented to this component, because it is a destination and not part of the moving root. All of this has to happen after the root exists and before _defaultPosition is captured, which keeps that capture unchanged.

A test should pin down that after Awake, with no prefab, all four references are non-null, and that the icon and number sit under _abilityRoot.